In the MaxDiff exercise form, the boolean that decides whether to warn about a constructed list missing SetListLength is named like an action ("checkConstructedList…") rather than the condition it holds. That misleads readers. Rename it so it plainly states the failing condition, with no change in behaviour.

The verification block recomputes the SetListLength rule from the generation combo. The rule applies when the items list is of type QListType.Constructed, GenerationType is Pregenerated and _setListLengthArgument is null. In that case the dialog asks the user to add "SetListLength(x)". The result goes into a local named checkConstructedListHasValidSetListLengthStatement. That reads as a command, and it suggests the flag is true when the list is valid. It is actually true when the statement is missing. I'm renaming it to constructedListLacksSetListLength so the if reads as the condition that triggers the warning.

This belongs with the other local renames in the form, such as newList, helpText, maxItemsPerSet and allowLackingConnectivity, which also aim for names that say what the value means. The expression and the dialog text stay exactly as they are. A test should still pin down that a pregenerated constructed list with no set-list-length argument raises the dialog. It should also check that a predefined list, or a constructed list with the argument set, does not.